Two list-lookup methods, GetGenericFilterList and GetUnitsOfMeasures, take a parameter called only arg1. This happens both in the repository interface and in its data-access implementation. Callers reading the signature or IntelliSense cannot tell what the string or bool means. For the bool especially, a reader has to open the body to learn whether true includes or excludes something. The parameters should carry names that say what they do, matching what the doc comments already describe.

Today GetGenericFilterList(string arg1) filters ListFilter rows by Type equal to arg1, and the summary already calls it the filter type, e.g. "ControlMedicalHxFilter". GetUnitsOfMeasures(bool arg1) adds a NotIn condition on SIGQuantityUnitOfMeasureUid against ListSIGQuantityUnitOfMeasure.ImperialUnits when arg1 is true. The doc comment names this flag excludeImperialUnits, so the signature and the documentation disagree. I'll rename the parameters to filterType and excludeImperialUnits. Those names come straight from the comments and state the true-means-exclude direction. I'm choosing the rename over adding an enum or splitting the method because it keeps behavior and binary call shape identical.

The interface in the Core repositories declares the same arg1 names, so it changes alongside the implementation to keep them consistent. Positional callers are unaffected. Any caller using a named argument arg1: would break at compile time, so I still need to search for those. Behavior doesn't change. A test only needs to confirm that passing true omits the imperial units and false returns the full set, and that the filter type still selects by ListFilter.Type.